The recipe editor has several problems that leave data stale or wrong. After a recipe's cost is recalculated, the node label shows the new cost, but the cost kept on the node itself does not change. After a new recipe is added through the product dialog, or a recipe is removed, the saved copy of the recipe tree (used to restore or filter the list) still holds the old set of recipes. Also, when an ingredient is re-added and no valid cost price is found, the existing ingredient entry has already been removed and is lost. All of these should stay consistent.

At present, the recalculation loop computes lPrice with calculateTotalPrice and writes it only into lNode.Text. The RecipeStruct held in lNode.Tag keeps its old CostPrice, so anything that later reads the tag, such as the save path, probably uses a stale cost. RecipeStruct looks like a struct (the name and the cast-then-reassign pattern suggest so). If it is a struct, I have to unbox it, set CostPrice, and put it back into Tag. Changing the unboxed copy alone would do nothing.

mRecipesTreeViewOriginal holds a copy of the top-level nodes, probably so a search or filter can restore the full list. After the add-recipe dialog closes, LoadRecipes rebuilds RecipeTreeView. The snapshot still points at the old nodes, so I clear it and repopulate it from RecipeTreeView.Nodes. On removal I drop entries whose RecipeStruct.RecipeID matches the deleted recipe before removing the selected node. I guard against a null Tag because the cast would otherwise throw. I match by RecipeID, not by node reference, because the snapshot may hold nodes that are not the same instances as the ones in the current view.

In the add-ingredient path, the loop over the selected recipe's child nodes finds an existing entry for the same product, folds its quantity in, and calls Remove on it. Only after that does getCostPrice run, and it can return false and exit. In that case the user loses the original ingredient. Moving the getCostPrice check before the loop makes the early return leave the tree unchanged, and lCostPrice is set just as before for the switch that follows.

Tests should cover four things: the tag's CostPrice equals the displayed cost after recalculation; the snapshot matches the tree after an add; a removed recipe is gone from the snapshot; and a failed cost-price lookup leaves the existing child node in place.